Grid columns such as customer part number, item origin source, manufacturer, modified date, created by and last modified by are bound against every kind of row in the list. Row types that lack those values cannot supply them today. Every row should answer these columns, and rows without a value should simply show an empty cell.

The base row class in MiviNor.Client.Infrastructure.Data already carries shared virtual members such as Grade, GradeDescription and ImageName. It does not declare CustomerPartNumber, ItemOriginSourceCollection, Manufacturer, ModifiedDate, CreatedBy or LastModifiedBy. The grid columns name those members and read them from the row's own type, so rows that lack them cannot fill the column. My fix is to declare them on the base as virtual members. I make CustomerPartNumber a settable auto-property. The others are read-only getters returning null, which the grid shows as an empty cell. ModifiedDate needs DateTime?, so the file needs a using for System.

I prefer this to guarding each column or adding a converter, because one base declaration covers every row type at once. It also means every derived row that already has one of these members must declare it again with exactly the same type, overriding the base. Otherwise the compiler warns that the member hides the base one. I still need to check those row classes and whether their types match. A test should bind each column to a row without the value and get an empty cell. It should also check that a row that has the value still shows it, which proves the override is the member the grid reads.